In the infinity tower, monsters killed on a floor never make it into the run's kill count. When a run ends, the result screen's monster score reads zero no matter how many monsters fell. Each floor's kills should add to the run's total as that floor ends, whether it ends by moving on to the next floor or by finishing the run. That way the result screen shows the real count.

InfinityTowerManager holds MonsterKillCount, and the monster score is computed from it, but nothing feeds it today. In the tower there is no StageManager, so a dying StageMonster reports its kill nowhere. I am having StageMonster.Die fall back to incrementing InfinityTowerType.Instance.DeathCount when no StageManager exists. The manager then needs to pull that per-floor count into the run total. Each floor probably loads its own InfinityTowerType, so the count has to be taken before the floor goes away. The one place I know the floor is still loaded is where a floor ends. That is the branch that advances to nextStage, and the result path that sets isResultShown. Both get a helper that adds DeathCount to MonsterKillCount and zeroes it. Zeroing keeps a kill from being counted twice if the instance survives into the next floor. Pushing kills straight into the manager from Die would also work, but it would tie StageMonster to the run manager, and a null check keeps things quiet when no tower type is present.

On the result path I count before building the result, so the label already includes the last floor. The test runs two floors with one goblin each and ends on a last portal. It should expect a cleared result with MonsterKillCount of 2, a "2 / " label, and a recorded final clear floor of 2.